The queue recalculation job loses work. When it finishes an entry in FilaBanco, it deletes every queue row that matches the same track, or the same user and content pair. That includes rows inserted while the job was running. A recalculation requested during a run is removed without ever being processed, so progress data can stay stale until something else enqueues it again. The job should remove only the queue entries it actually read and handled. Anything that arrives in the meantime should stay in the queue and be picked up on the next run.

Right now the job reads the queue into memory and walks it. A row with a track in Parametros3 goes through the track branch, and a row with a user/content pair goes through the other branch. After handling a row, the job calls DeletetarrRegistros with only the track id, or only the user and content ids. The SQL deletes every FilaBanco row matching those parameters. The existing comments already admit that this wipes rows added after the queue was read. The recalculation itself, which calls AtualizarUsuariosTrilhaOriginal and the procedure behind it, can run long, and anything enqueued for the same key during that window gets deleted unseen.

The fix I want is to delete only by the row's own Id. Each overload gets the queue row's Id, and "and Id = @Id" goes on the delete. I'm keeping the existing parameter filters instead of switching to a bare Id delete. They are harmless, they keep the intent readable, and they act as a guard if an Id were ever passed wrong. The alternative the code suggests, remembering a timestamp or the max Id at read time, needs a column I'm not sure exists and is more fragile than deleting the exact row.

There is a side effect on duplicates. Rows already in the in-memory list for the same track or pair used to be deleted along with the first one. Now each is deleted when its own turn comes. The `executados` dictionary and the pair skip still prevent redundant recalculation, so nothing costs more than before; a duplicate track still re-queries the track, as it already did. I'm updating the comment to say so. The pair branch's comment about deleting all rows becomes false, so it goes. The Parametros columns hold strings, and the track branch already parses Parametros3 with int.Parse. The Id is presumably an int on the queue model, but that is worth confirming.

The test should seed one pair row and one track row marked 'Recalculo'. It then swaps in a procedure that inserts new rows, tagged with a different NomeRotina, for the same pair and track while the job runs. After the job, all of the new rows must remain and no 'Recalculo' rows may be left.